When a mail has no subject of its own, the conversion can give it the subject of the previous mail in the same loop. Its exported file is then named after that subject and not "Subject Missing". Each mail should take only its own subject. Failures while exporting a single message are also swallowed silently. They should be written to the run log so problems can be diagnosed.

Subject is declared outside the per-document loop and is never cleared. A document with no Subject item therefore keeps whatever the previous document set. The "Subject Missing" fallback only applies while Subject is still empty, so it fires for a subjectless mail only if no earlier mail had a subject. The existing comment even describes this carry-over as intended, but the file names it produces are wrong. The simplest fix is to reset Subject to an empty string at the top of each document's try block and reword the comment. Moving the declaration into the loop would also work, but it would mean checking every use of Subject elsewhere in the method. A test should pin down that a view holding one mail with a subject and two without produces files named Plain and two named Subject Missing.

The message-level catch blocks are bare and discard the exception. I'll catch the Exception and append ex.ToString() to logFile. That append sits in its own try with an empty catch, so a logging failure can't break the run. A test can force a write failure, for example by putting a directory where ALPHA.eml would go, and then check that the log mentions that name.